The example client cannot receive the result of a test e-mail. When the server reports the outcome of sending one, the client's callback dispatcher has nowhere to route it. So settings code cannot learn whether the SMTP configuration works. Test-email results should reach whichever part of the example client handles settings.

The example client's callback class implements the service callback by holding optional handlers, Connection and Changes. It forwards each callback to them with a null-conditional call. The callback contract is gaining an inheritance from a settings callback interface. Its one-way ServiceCallbackReportTestEmailResult carries an interaction Guid and an int SMTP result, which is 0 on success and otherwise the status code. So this class must implement that method, or it stops compiling.

I follow the existing pattern. I add a settable Setting property of the settings callback interface type and forward the call through Setting?, so a missing handler silently drops the report, the same as the other callbacks. Guid needs a using System. Presumably the settings controller assigns itself to Setting and raises its TestEmailSent event with the id and result. That wiring still needs a look. A test should send a test e-mail to a port with no listener and check that a nonzero result arrives for the matching interaction id.